In the report screens of this controller (in/out records and exit information), the exit channel name is often blank. This happens when a record's entry and exit numbers point to the same channel, which is common for lanes used both ways. In the export that works out the electronic payment amount, that amount also does not match the record's own cash, free and mobile figures. Operators need both columns to be correct in the lists and the exported data. The same exit-channel lookup appears in other report controllers and should behave the same way there.

Each list action in this controller walks the channel list to turn a record's numeric entry and exit numbers into names. For each channel it compares the channel Id with the entry number. If that matches, it sets InChannelName. Only if that fails does it compare the Id with mode.OutNum and set OutChannelName. Because of the else-if, a channel that is both the entry and the exit fills only the entry name, so the exit column stays empty. The fix is to make the two comparisons independent ifs so one channel can fill both names. I'm making the same change in all three places in this file. The same pattern exists in the sibling report controllers, where the loop variable is R, ittem or c, so those need the same change. A lookup dictionary would also work, but keeping the loop structure keeps the change small and matches how the other controllers are written.

The second issue is in the action that accumulates TemporaryCost, CashCost, FreeCost and OtherCost while looping over charges. Right now those accumulated values are written onto mode first. Then, when Electronic is "2", ElectronicCost is computed as mode.Actual minus mode.CashCost, mode.FreeCost and mode.MobileCost. So the subtraction uses the loop totals instead of the record's own cash and free amounts. I'll move the four assignments below the electronic block. ElectronicCost is then derived from the values the record already carries, and the totals are still put on mode before it is added to inOutRecords. The guard that resets ElectronicCost to 0 stays where it is, right after the subtraction. I'll need to check that this ordering matches what the summary reports expect. It probably should, since the other exports compute electronic cost from record fields.

I'm also renaming the local ExcelPadding variable in the three actions from model to result. The name model is generic and can clash with other names in these actions or in the rest of the controller class. Result says what the variable is: the response passed to JsonHelper.ToJson. The JSON shape stays exactly the same, since msg, data and count are unchanged.

Edge cases: a record with the same entry and exit channel must now show both names. A record whose OutNum matches no channel must still leave the exit name empty. For the cost reordering, the case to watch is Electronic == "2" with charges whose accumulated cash or free totals differ from the record's stored cash or free values. When Electronic is not "2", the output should be the same as before.

Tests should cover three things. First, a record with InNum equal to OutNum should produce identical non-empty InChannelName and OutChannelName in all three actions. Second, an export with Electronic set to "2" should compute ElectronicCost from the record's original CashCost, FreeCost and MobileCost, while the final CashCost and FreeCost in the output equal the accumulated totals. Third, a negative electronic result should still be clamped to zero.